When the goods-account correction is run in the warehouse form, a goods code that has two closing-stock rows for the current year (for example, entered twice at different retail prices) should come out with exactly one closing row for that year. Duplicates distort stock and cost figures, so this needs to be pinned down by a test.

I want a test that covers the correction button on frm_radyabi (its ButtonX2_Click handler) for the duplicate case. The setup is a fresh year and one goods tafsil at Session.AzKala, which falls inside the year's warehouse range, under moien 10501000. It gets two tbl_tafsil_end rows for the year that differ only in price_khordeh, 1500 and 1600. That is the simplest way to say "the same code was entered twice." I still need to look at the handler to see whether it removes the extra row, merges the two, or rebuilds one from scratch. The assertion should not care which. It should only require a single closing row for that year and code, not which price survives.

The form may raise a modal dialog and toasts, so I wrap the click in Modal<Form> and drain the toasts afterwards. The test then looks at the database through a new DatabaseContext instead of the form's own state, which is what persists. I filter by year as well as by code so that rows from other years are not counted. If the handler does not collapse duplicates today, the test will fail and show that the handler needs a fix. If it does, the test locks that behaviour in.